The jobs shop tests wait at most 10 seconds for a finished round to reach the post-game screen. Round endings now take longer, with floors breaking under the collapse line and a rescue offer that has to expire. The tests need a longer wait so they stop failing spuriously.

In JobsShopTests, two tests drop the player to a Movement.Position of (0, -50) and then assert Play.Until(Play.Screen == GameContext.PostGameStateName, 10). Other gameplay is changing along with this. Floor.Update now breaks floors at or below RisingDeathLine.FloorCollapseHeight. When a round ends, the player is frozen and stops taking pickups. The new round test waits up to 30 seconds for "Kickback" and then 10 more for post-game. So the path from the fall to the results screen can take longer than 10 seconds. The extra time probably comes from the kickback or rescue-offer stage the new round test goes through. The assertion then fails on timing even though the game behaves correctly.

I'll raise both timeouts to 20. The other way would be to wait for "Kickback" explicitly, as the round test does. But these shop tests only care about reaching the results screen, not the steps before it, so a larger upper bound keeps them focused on coins and the shop. Play.Until returns as soon as the condition holds, so the extra time costs nothing when the game is fast. The coin counter checks afterward, for "600" and then the restored balance, stay as they are.